The transfer-request detail report only lists a request line once a transfer-out line exists for it with the same goods. Lines that are requested but not yet shipped vanish from the report, so users cannot see outstanding demand. Those lines should appear, with their shipped columns empty. Every other join should keep requiring its record to exist. The comments describing row behaviour need to match the new behaviour.

The query is rooted at the request-detail view, and every join is an inner join. The join to transferOutDetailObj matches on both the request line's ID against TransferApply_ID and on Goods_ID. Because it is inner, a request line that has no matching transfer-out row is dropped. That is exactly the unshipped case people need to see. I'll switch only that join to JoinType.LeftOuterJoin. The warehouses, goods, batch, category, catalogs and department tree stay as inner joins, because those records are supposed to exist for every line. Putting the left outer join on the header or the other joins would change row survival in ways nobody asked for. The ON condition stays the same: it is still the pair of equality checks joined by And. A WHERE filter on transfer-out columns elsewhere would quietly turn it back into an inner join, so I'll check that none exists.

The old comment said one request line could appear once per matching transfer-out line. My understanding is that the transfer-out view has one row per request and goods, probably because it is aggregated. I should check that against the view. If it holds, the row count per request line doesn't multiply. However, two request lines for the same goods (a different batch or remark) would each show the full shipped total. I'll document that instead of hiding it. The top comment also needs to exclude the transfer-out join from "every join is inner". A test should pin down three cases: an unshipped line appears with null shipped columns, a shipped line keeps its values, and two same-goods lines both show the total.